Projectile and effect spawning code throughout the combat scripts casts the result of Instantiate to GameObject with "as GameObject" or a "(GameObject)" prefix. This is noise left over from older Unity APIs. The code should read cleanly and behave exactly as it does now.

In MultiProjectileEffect, each shot clones the projectile prefab at the transform's position and rotation. The result is written with "as GameObject" and stored in tempObj. tempObj is then initialized through BaseWarhead and rotated by the random degree variant. The generic Instantiate overload already returns the same type as the argument it is given. If projectile is declared as a GameObject, which is probably true given how it is used, the cast does nothing. An "as" cast would also hide a type mismatch as a null result instead of failing at compile time. I plan to drop the cast rather than add a wrapper helper, because the built-in generic return already gives the typing I need.

The same pattern shows up in several places: CarpetBombingProjectileEffect, SecondaryAttack, BasicAttack, VariableAttackBehavior, ProjectileTracker, HPBar and CharacterBaseBehavior. I'll clean them all at once so the codebase stays consistent. The one edge case is a field that is typed as Object or a component instead of GameObject. There, removing the cast would either fail to compile or change the inferred type, so I need to check each field's declared type first. A compile check and a quick play test should confirm that projectiles still spawn and fire with the same spread.